The overdue-ASN reminder job sends duplicate mail. It loops over each work point, but the query it runs does not depend on the work point, so every overdue ASN is mailed once per plant. When no user matches, it still tries to send a mail that has no recipient. The SMTP client and message objects are also never disposed after each send. Each overdue ASN should be mailed once, only by its own plant's iteration. ASNs with no recipients should be skipped. Mail resources should be released after every send.

The job iterates over plant rows and builds `sourceDB` from `WorkPointCode`. The SQL that picks overdue ASNs has no WorkPoint condition. It selects records where `datediff(dd, EXPARRIVALDATE, getdate()) >= 3`, `STSTATUS = '2'`, and `c.cCode IS NULL`. Because of that, every iteration returns the same set, and each ASN is mailed as many times as there are plants. The existing comment already says this. The fix is to limit the query to the current plant by adding a condition on `a.WorkPoint`. `WorkPointCode` goes into the string directly, in the same style as the rest of this SQL. I double any single quotes so a stray apostrophe cannot break the statement. Turning this into a parameterized call would be cleaner, but I'm not sure `LANTAVIAHelper.ExecuteTable` accepts parameters. That needs a check before I change its call shape.

Next, the recipient list. `E_MAIL` is built by appending `F_Email` values with commas, then trimming the trailing comma to get `TOAddress`. If no user row matches, `TOAddress` ends up empty. The job would then call the send routine with no To address, which probably fails at send time and gets logged as a failure. Skipping that ASN with `continue` is simpler than letting the send fail. It only skips the current row and leaves the remaining ASNs alone.

In the send method, `SmtpClient` and `MailMessage` are both `IDisposable` and neither is ever disposed. That can leave SMTP connections and attachment handles open over a long run. I'll wrap both in `using` blocks and keep `client.Send(mail)` inside them. The address-splitting loop and the logging that follows stay as they are, and so does the surrounding try/catch that logs and rethrows. The existing comment about the logging step still holds: a failure in post-send logging marks a sent mail as failed. I'm leaving that behaviour alone here.

Tests should check three things. With two plants configured, each ASN is selected only by its own WorkPoint iteration. A work point code containing an apostrophe still produces valid SQL. An ASN with no matching users triggers no send attempt and does not stop the later ASNs from being processed. It's also worth confirming that the MailOpen gate still requires exactly "true".